Typing into several of the simplified load-input text boxes on the main CAD form (for example Text簡２壁断荷重, Text簡２壁開荷重, Text簡２壁荷重計, Text簡２壁床面積 and Text簡２壁外壁単位) runs unrelated bulk-delete commands. A keystroke pops up "delete all …" confirmations and, if accepted, wipes walls, balconies, room lines or load-bearing walls. Each of these boxes should accept input quietly. The delete menu items should keep working exactly as before, and only when the user chooses them from the menu.

Right now the delete handlers for the Edit menu list text-box key events next to their menu clicks. 上削除ToolStripMenuItem_Click is one handler for the up, down, left, right, all, each-floor and all-floor delete items, and it also handles Text簡２壁断荷重.KeyPress. In the same way, バルコニーその他床全削除 handles Text簡２壁開荷重.KeyPress, 部屋線消去全削除 handles Text簡２壁荷重計.KeyPress, 耐力壁全削除 handles Text簡２壁床面積.KeyPress, and 準耐力壁全削除 handles Text簡２壁外壁単位.KeyPress. The handlers I can read open with a Yes/No MessageBox (Msg0265, Msg0266, Msg0107, Msg0021). If the user answers Yes, they clear the data and disable 戻るToolStripMenuItem and ToolStrip戻る. So every character typed in those boxes can put up a destructive prompt and, once confirmed, throw away the undo state as well.

The cause is simply wrong event wiring. None of these text boxes has anything to do with deleting drawing elements. The same fault runs across the partial class maincad. 床区画一括作成, 部屋整理, 腰垂壁削除各階/全階, 誤差100mm未満, 床剛性全削除, 火打一括変換 and the 表示座標範囲 deletes also list Text簡２… or Text簡ベタ… KeyPress events. In the other direction, the Text簡易重量… and Text簡Ｒ… KeyPress filters list unrelated menu clicks such as 小屋裏物置の関係法令 and 地震地域係数. I will fix all of these together, because fixing only this file would leave the same crossed behaviour everywhere else.

The fix is to cut every Handles clause down to the events that belong to the handler's own name: the menu item clicks for the menu handlers, and the text box's own KeyPress for the key filters. I also fold the three-line continued clause on 上削除ToolStripMenuItem_Click onto a single line of its seven menu clicks, so the list is easy to check by eye. I choose not to add guards that test whether the sender is a text box and exit early. That would leave the wrong subscriptions in place, and the next reader would still be misled. The grouping of the seven positional-delete items under one handler stays as it is, because that sharing is intended.

The main risk is a text box that quietly depended on one of these stray subscriptions for its key handling. Once the KeyPress link is gone, Text簡２壁断荷重 and the others fall back to default TextBox behaviour unless something else handles their KeyPress. I still need to look for their own KeyPress filters; if they lack the numeric filter and Enter rule that the Text簡易重量 boxes have, that is a separate gap to raise, not one to fill here. I also need to check the designer file. It must not wire these same events again with AddHandler, and removing Handles clauses must leave no method that now handles nothing.

A second point concerns the shared delete handler. It probably decides what to delete from the sender. When a TextBox arrived as sender, it either fell through or acted on some default, which is more reason to be sure that only ToolStripMenuItem senders reach it now. The menu-to-handler mapping itself does not change, so the menu side should work exactly as before.

For testing, the thing to pin down is that typing, including Enter, in each of the previously crossed text boxes shows no confirmation dialog, deletes nothing, and leaves 戻る enabled where it was enabled. Each delete menu item should still show its own confirmation message and perform its own deletion. Likewise, choosing the help and settings menu items that were wired to the Text簡易重量 filters should now open their normal behaviour, not run a key filter.